The timing code around the job-list refresh stores the start tick count in a local named `lSmall`, which says nothing about what it holds. The elapsed-time calculation is hard to read because of this. The variable should carry a descriptive name, and the behaviour must stay exactly the same.

Right now the refresh takes `DateTime.Now` into `dtPre` and copies its `Ticks` into `lSmall`. It then suspends layout on the selected tab, rebuilds the list and labels, and resumes layout. After that it takes `dtPost` and computes `lInterval` as the tick difference divided by `TimeSpan.TicksPerMillisecond`. The name `lSmall` suggests a size or a lower bound, not a start timestamp. Anyone reading the interval calculation has to trace back to find out what it means.

I'm renaming it to `lPreTicks`, which matches the `dtPre`/`dtPost` naming, and updating its single use in the `lInterval` expression. I could restructure the whole thing with a `Stopwatch` or a `TimeSpan` subtraction. That would change more than is needed, so I'll leave the arithmetic alone. No behaviour changes, and neither the `lock` nor the layout handling changes. It still needs a quick search to confirm nothing else in the method refers to `lSmall`. The compiler would catch any such use anyway. The only check needed is that the project builds.